In the Siemens OPC UA communication manager, two private timing constants have misspelled names, SUBSCRIPTON_TIMEOUT and SUBSCRIPTON_CHECK_DELAY. The spelling should be corrected so the names read properly and are easy to search for. Behaviour must not change.

The class declares two private readonly ints, SUBSCRIPTON_TIMEOUT (6 * 1000) and SUBSCRIPTON_CHECK_DELAY (100), both missing the "I" in "subscription". waitUntilSubscriptionReady passes the timeout to Thread.Sleep and then returns true. The typo is only cosmetic, but it hurts readability, and anyone searching for "SUBSCRIPTION" will miss these constants. I'll rename both and leave their values alone, so the timing stays the same.

Because the fields are private, every reference has to be in this file. I know of the Thread.Sleep call in waitUntilSubscriptionReady. The check delay may not be used anywhere. I still need to grep the whole file for the old spellings and fix any other uses, so that nothing is left stale and the build still compiles. No test needs to change. A successful build, with the wait still sleeping for the same timeout, is enough to confirm the rename.